Several view-model methods in the DalraRex ViewModel layer call private helpers whose names are meaningless strings, such as iN9nArMGUs and WCFnd0M620. A reader can't tell what InsertAllData does before loading rates or at the upload step. These helpers should have names that say what they do, and behaviour should not change.

In InsertAllData, the method clears TJEnter and then asks the UI dispatcher to run iN9nArMGUs before it loads the month's exchange rates. After building AllDataCollection, it calls WCFnd0M620 at the spot commented "upload data to wcf", then shows a success notification. From those call sites, the first helper probably shows a wait image, so I'll name it ShowWaitImg. The second hands the collection over to the platform, so it becomes HandOverToPlatform. The same cleanup goes into the sibling view models. For example, JJ87bxd8r becomes HasQueryMonth and oA7icxgwt becomes ReadReceiptFile.

This is rename only. The Invoke/Action wrapping, the call order and the arguments all stay the same. Each helper's declaration has to be renamed along with every call site, and I still need to check for other callers in the project. A build plus a quick run of the upload path is enough to confirm nothing moved. Tests don't need to pin down anything new.